In the item event code, the parameter of `DispatchEventToListeners` named `_listener` is misleading. It is actually a dictionary that maps item IDs to sets of listener delegates. The name should make that structure clear to readers, with no change in behavior.

`DispatchEventToListeners` takes a `Dictionary<int, HashSet<ON_ITEM_EVENT_DELEGATE>>` called `_listener`. It returns early if the dictionary is null. Otherwise it looks up `_item.ID` with TryGetValue and copies the matching set to an array before iterating, so that adds and removes during dispatch don't cause trouble. The singular name `_listener` suggests one delegate, yet the code indexes it by item ID. Renaming it to `_listenerByItemId` states the key and the contents, and sits better next to the local `listenerList`.

The rename is limited to the parameter and its two uses inside the method: the null check and the TryGetValue call. The signature's types stay the same. Callers pass the dictionary by position, so probably nothing else changes. If any caller uses a named argument `_listener:`, it would need updating, so I'll grep for that. Since behavior is unchanged, the existing dispatch tests should still pass, including the case of a null dictionary and the case of an unregistered item ID.